When a settings file is open in its own window, Send To stays disabled, so the file cannot be sent to a connected product from that window. Send To should work for an open file, sending it to a product picked in the select box, without enabling any other transfer or upgrade items.

Today MenuEnable treats a file window (non-empty FileGuiName) as offering no transfer items. It calls EnableTransferMenuItems(false) and leaves it there. Sending a file to a product is still a valid action, because the select box can name the file as the source and the hub can list the connected products of its part number and definition. The menu simply never exposes it. I keep the blanket disable and then turn on just SendToMenuItem and SendToButtonIcon. Loosening EnableTransferMenuItems itself would also affect the product case, and the other transfer items still make no sense for a file. I also update the comment so it states this one exception.

The test currently reaches the flow by calling SelectBox.ShowSelectBox(file) directly. That bypasses the menu, so it would pass even while the item is disabled. Instead it should PerformClick the file's SendToMenuItem. It should then assert that SelectBox.SourceProduct is that same file before the hub lists product 12345 and the transfer proceeds as before. Probably PerformClick does nothing on a disabled item, which is what lets the click-through test actually prove the item is enabled.